When a battle wave is won, the wave-end reward panel never appears: the wave-win sequence hands straight back to the caller without showing what the player earned. The won wave's rewards should be shown at the end of that sequence, one item per reward, and skipping should hide the panel.

Today the wave-win coroutine in BattleManager forces GPU mode and then calls endCallback.Invoke() directly, so nothing displays the wave's rewards. I'll make it yield on NextWaveMove(endCallback) instead, so the reward panel comes last and only its end calls back. BattleResultWaveEnd.LoadEndDisp clones its m_Item prefab once per reward, and the scene-building prefab table in PrefabContent has no entry giving that GameObject a RewardItem component. The clones probably fail when the panel looks the component up.

I'll add an entry for typeof(BattleResultWaveEnd) that does Add<RewardItem> on Get<GameObject>(c, "m_Item"), in line with the CutInChild and PvP VS entries next to it. Fixing the prefab template once is better than adding the component to each clone at runtime, because every copy then inherits it. The skip path in ModeWin still needs a look to confirm it hides this panel. A test should load the wave-end panel with several rewards and check that each clone has a RewardItem and that endCallback fires only after the panel finishes.